Every data-access method in the BLL repeats the same try/catch around DBHelper.GetDataTable. Each one copies the exception message into its error string and returns null. That boilerplate is duplicated and easy to get wrong. I want the query helper to report failures the way its callers already do: a null table plus the error text. Then callers can just return its result.

Today DBHelper.GetDataTable opens a SqliteConnection, fills a DataTable through a SqliteDataAdapter and lets any exception propagate, as its summary says. Every caller, including GetMotorList, GetMotorInfo, GetTopDriveModelsList, GetDriveModelsList, GetDriveModelsInfo and GetDataRegistersList, wraps the call in the same try/catch that copies ex.Message and returns null. The duplication is pure noise. I'm moving that handling into the helper and giving it a ref string err parameter placed before the params array. It matches the ref/out error-string convention the callers already expose. Returning a Result type instead would force changes across all of their signatures. On success err is left untouched. On failure it receives the exception message and the helper returns null.

Callers that check Rows.Count, such as GetMotorInfo and GetDriveModelsInfo, now need a null guard, because a failure no longer jumps to the catch. GetDataRegistersList takes an out parameter. It already assigns errMsg before the call, so it can pass it by ref. The unused System import there can go. Any other callers probably need the same update and still need a look. A test should check that a bad SQL statement yields null with the message in err, and that a valid query leaves err unchanged.